At startup the app always writes ExecutablePath.txt and hands off to 启动程序.exe in the startup folder, then quits. If that launcher is missing, the app crashes or exits instead of running. When the launcher is absent, the app should just carry on starting normally.

In this startup branch, after the try/catch that prints ex.Message to the console, the code runs three steps with no checks. It writes Application.ExecutablePath into ExecutablePath.txt under Application.StartupPath. It calls Process.Start on 启动程序.exe with the args joined by spaces. Then it calls Environment.Exit(0). If the launcher is not in the folder, Process.Start probably throws and the app dies. Even when it does not throw, the text file is already written, which can later send the code down the ExecutablePath.txt branch by mistake.

My fix is to put all three steps inside one File.Exists check on the same launcher path. That way the file is written and the process exits only when a handoff can really happen. I prefer this to a try/catch around Process.Start, because a catch would still leave a stale ExecutablePath.txt behind. When the launcher is missing, control falls through to the existing ExecutablePath.txt check and on to normal startup.

A test should cover both cases. With no launcher present, the app keeps running and no ExecutablePath.txt is created. With the launcher present, the file is written and the launcher is started with the joined args.